The month facets for date properties build filters that miss items and can break. An item stamped exactly at midnight on the first of a month is counted in that month but is dropped when the user clicks the facet. On a server with a non-Gregorian culture, such as Thai, the filter dates come out wrong. A facet configuration with no properties also fails. Month facets should filter correctly in all of these cases.

Today the month facet's filter uses a strict lower bound, `{0} > start`, along with `{0} < end`. An item at exactly 00:00:00 on the first of the month is grouped under that month's key and counted there, but the filter leaves it out. The fix is a half-open range, `>=` on the start and `<` on the end. I don't make both bounds inclusive, because midnight on the first of the next month would then match two facets. The dates are also formatted with the thread's current culture. Under th-TH the Buddhist calendar changes the year. The `/` in FilterStringDateFormat is also a culture date-separator placeholder, not a literal slash, so the filter text changes with the culture. I keep the existing format and pass CultureInfo.InvariantCulture to both bound dates. The display name still uses the current culture, as it does now. Separately, LoadMonthDisplayDateFormatFromConfiguration indexes Configuration.Properties without a check. When Properties is null, it should fall back to DefaultMonthDisplayDateFormat, just as it does for an empty value.

The existing test's expected filter string needs to change to `>=`, and the December 2009 facet should still cover the item at midnight on 2009/12/01. A second check should switch the thread culture to th-TH and build the facet for that same date. Its filter string must match the one built under the original culture. The test restores the original culture in a finally block so other tests are not affected.